The sensor block's outputs reference engineering-unit names that do not follow the naming the other ShortStack and BACnet blocks are moving to. The lux level output is declared as luminous flux, which is lumens, not lux, so it shows the wrong unit. The space temperature outputs use bare Fahrenheit and Celsius names rather than the degree-prefixed ones. I want this block to use the same unit names as its siblings, with lux shown as lux, so it builds and displays consistently.

Right now the block's initialization sets SensorLuxLevelOutput to EngineeringUnits.LuminousFlux. UpdateContent chooses the temperature unit from resource.Project.MeasurementSystem. When that is MeasurementSystem.US, SensorSpaceTempOutput and RemoteSpaceTempOutput get EngineeringUnits.Fahrenheit. Any other system gives them EngineeringUnits.Celsius. The sibling blocks are being aligned on one vocabulary: DegreesFahrenheit, DegreesCelsius, DegreesKelvin, Seconds, Volts, Percent and PercentRelativeHumidity. The scattered spellings such as DegF, K_, EUnitsSeconds, UNITS_PERCENTS and DegreesCelcius are going away. The Fahrenheit and Celsius names here are probably not part of that vocabulary, so this file has to follow or it will break or drift. Luminous flux is also the wrong physical quantity for an illuminance reading, so Luxes is both the consistent name and the correct unit.

The comparison against MeasurementSystem.US already matches where the other blocks are heading, which now test US instead of Imperial or British. So I leave the condition alone and only swap the unit names in both branches. I keep the existing behaviour that space temperature gets no unit at construction and is assigned only in UpdateContent. I'm not adding a default there. Nor am I touching the reliability, out-of-service and fault formats.

I still need to check that UnitsManager.GetUnit resolves Luxes, DegreesFahrenheit and DegreesCelsius to real unit definitions. I also need to search the rest of the project for leftover Fahrenheit, Celsius and LuminousFlux references. A test should build the block and call UpdateContent with a US project and with a non-US project. It should then assert that both temperature outputs carry Fahrenheit and Celsius respectively, and that the lux output reports lux, not lumens.